The surety bond grid on an account's delinquency tab starts showing bonds from every account after a bond is edited or deleted. It should keep listing only that account's bonds, because users then see and act on other customers' bonds.

Today CopyFrom on BusinessCollection clears Items and refills them from the given enumerable, and nothing else. The collection's m_Filters and m_Where stay as they were. When the grid's collection takes its items from one that was loaded for a single account, it gets that account's rows but keeps its own empty or stale filters. The next Load, probably triggered by the save or delete refresh, then reads the whole SuretyBond table. I'll carry the filters and where clause over too. That only works when the source is itself a BusinessCollection, so I check the type and skip self-copies. Copying from itself would clear m_Filters and then loop over the map it just emptied. For any other IEnumerable I leave the filters alone.

I clear m_Filters before copying so that keys the source lacks don't linger. A test should load an account with two bonds next to another account's bond. It should zoom in and save an edit, then delete one bond. After each step the grid must list only the account's own keys, in order.